Two pieces of core geometry have no test coverage in the core test suite. The 2D iterative closest point matcher is not checked to see whether it actually aligns a shifted point set back onto its reference. The overhead line point's byte serialization is not checked to see whether it round-trips its number, type and 3D coordinate. Regressions in either would go unnoticed until they corrupt track data or matching results. I want tests that pin down both behaviours.

The existing tests in this class cover things like line segment intersection but never exercise the pattern matching or overhead line code. I plan two facts alongside the intersection tests, ahead of the private ToleranceComparer helper. For the matcher, I build a reference set of 40 points. The y values vary by i % 10 and i / 10, so the cloud is not collinear and a translation is well determined. The source is that set shifted by (0.02, -0.03), and the matcher starts from an identity rotation and zero translation. IterateUntilConverged(50, 1e-9) should report convergence. The recovered Translation should be the inverse shift, (-0.02, 0.03), checked to four decimals rather than exactly, because an iterative solver only approaches the answer. The shift is small relative to point spacing, so nearest-neighbour pairing should be correct from the first iteration. That avoids a flaky local minimum.

For the overhead line point, I construct a Pole with a non-trivial number string "M12" and a coordinate with a non-zero height. I pass it through ToBytes and then FromBytes. Beyond field equality, the test should assert that the ref offset ends exactly at bytes.Length. That catches a reader that consumes too few or too many bytes, which would misalign subsequent records in a stream even when this one point decodes fine. No production code changes are needed.